When a cached object's indexed property changes from a value that has no entry in the secondary index, the object never gets filed under its new value. Lookups by the new value then miss it. Any object whose value changes should be findable by its new value, whether or not it was previously indexed.

Today UpdateValue returns at once when _dictSeconderyIndex has no key for sOldValue, so AddValue is never called. That path is hit when the object had no value before, or when its old bucket was already dropped because it became empty. In either case the object is left out of the index under its new value. The early return mixes up two separate steps. Taking the object out of the old bucket should depend on that bucket existing. Filing it under the new value should always happen.

I am keeping the removal logic as it is, including dropping an emptied bucket so the index never holds empty keys, and placing it inside the ContainsKey check. AddValue then runs unconditionally. I still need to check how AddValue handles an object with a null or empty value, and whether it guards against duplicates. A test should change a value from unset to set, look the object up by the new value, and confirm that the old key does not linger.